The collection extension helpers in the System.Collections.Generic namespace have picked up clutter. The XML doc comments name a parameter `archDict` on methods whose parameter is really `list` or `dict`, so the generated docs and IDE tooltips are wrong. Several methods put a result into a temporary variable only to return it. The type-switch in the cleanup-to-JSON helper matches `double v` and `int v` but then re-casts `entry.Value` anyway. I want this tidied so that docs match signatures and the code reads directly. Public behaviour and public method names must not change.

The helpers work, but their documentation and shape have drifted. `ToJson<T>(this List<T> archDict)` names a list `archDict`, which reads as a leftover from a dictionary helper. Both `FromDictionary` overloads and `FromDictToAnother` take a parameter called `dict`, yet their `<param>` tags still say `archDict`. Doc tooling warns about that mismatch, and IntelliSense shows a parameter that doesn't exist. Renaming the `ToJson` parameter to `list` is harmless because it is an extension method; C# callers use the `this` receiver, not the parameter name. A named-argument call would break, but that seems unlikely for an extension receiver. I still need to check for one in the project.

In `FromDictionary(Dictionary<string, object>)`, each branch for double, int/long and bool copies the value into a local `dictValue` and then calls `archDict.Set`. I can pass the cast expression straight in. The overload that gets picked should stay the same, because each branch still hands `Set` a `double`, an `int` or a `bool`. The `int || long` branch keeps `Convert.ToInt32`, so a `long` outside the int range still throws exactly as it does today. Fixing that would be a behaviour change and is out of scope here.

In the cleanup method, the `switch (entry.Value)` already binds `case double v` and `case int v`, then ignores `v` and casts `entry.Value` again. Using `v` in the `> 0` test and in `Math.Round(v, 2)` gives the same result without the redundant cast. The `default` branch, with its `IConvertible` and string/bool exclusions, stays as it is. I'm also dropping the `var json = ...; return json;` pairs at the end of both JSON methods and returning `JsonConvert.SerializeObject` directly.

I considered going further, for example turning the if/else chain in `FromDictionary` into a type-switch like the cleanup method uses. That would change the order and subtleties of type tests, such as how int and long are grouped. It would also make this change harder to review as behaviour-neutral, so I'm leaving the structure alone. The same temp-then-return cleanup is going into the metrics utilities and the Rhino entity helpers. In the curve/Brep intersection helper I'm also using the pattern variable `brep` instead of `geometry as Brep`, which keeps the style consistent.

Tests should pin behaviour so this can be shown to be a pure refactor. `ToJson` on a list should give the same JSON as before. `FromDictionary` should store doubles, ints, longs (as int) and bools with the right types. The cleanup-to-JSON output should still drop zero or negative numbers, round positive doubles to two places, and keep positive ints unchanged.